The zombie manager, along with the zombie spawning and camera scenario code around it, is hard to read because several locals carry throwaway names like tmp, nCheck, numberCh, a, b, size1 and rd. A reader has to trace each one back to its assignment to learn what it holds. The spawn batching loop and the respawn point rotation are the worst cases, since their names say nothing about remaining counts or chosen spawn points. The locals should have names that say what they hold, and behaviour should not change at all.

In ZombieSpawn, nCheck begins at spawnCount and drops by limit on every pass. Meanwhile SpawnPool receives either limit or the leftover amount. So nCheck is really the number of zombies still to be batched, and I'll call it remaining. I leave n alone, because it is only the difference computed inside the loop. numberCh holds the value taken from rePoint at index reCounting, which is Countingloop modulo rePoint.Length, falling back to rePoint[0] when that entry is zero. It is then passed to DoReSpawn, so respawnIndex fits. In the gun branch for Id 101000, tmp is the CZombieBroken component added to the broken prefab, so it becomes broken.

This is a rename and nothing more. I keep every expression, condition and call order as it is. That includes remaining -= limit in the final else branch, which drives the counter negative just before the break. It also includes Countingloop never being reset. I'm not folding the n > 0 and n == 0 branches together either, even though they plainly overlap. Doing that would mix a behavioural review into what should be a mechanical change. Each new name has to stay unique in its scope. I still need to check that respawnIndex and remaining don't shadow any field of CZombieManager.

I'm applying the same cleanup to the related files. In CZombieCreateableBase, size1, size2 and rd become counts of Monstar, MonstarInfo and AbilityInfo. In CZombieDog, basechildCount holds a Transform and not a count, so it becomes targetBase. In CCamScenario1st, a and b become startPoint and regenID, and in CCamScenario2nd, a becomes regenID. No test should be able to tell the difference. The existing behaviour worth pinning down is the SpawnPool batch sizes for a spawnCount that divides evenly by limit and for one that doesn't, along with the respawn point rotation. Both should come out identical before and after.